In the deal delete method of the deal service, the unit of work variable is named `uox`, which reads like a typo. Other services are getting similar naming cleanups. The variable should read as the usual `uow` so the save step is easy to spot and search for, with no change in behaviour.

Right now the delete path opens a context from `_dealRepository.CreateContext()` and then a unit of work at ReadCommitted called `uox`. Inside that block it deletes the deal's markets and works through its options, and only then calls `uox.SaveChanges()`. The comment notes that nothing sticks unless that save runs, so the name matters for readers: anyone grepping for `uow.SaveChanges` to check where work is committed skips this method. The variable is declared once and used once, so renaming both places to `uow` is the whole fix. The logging and the publish-after-save order stay untouched.

I'm doing this by hand rather than broadening the sweep here. The related renames elsewhere (`updatedOptions` to `newOptions`, the asset landlord and deal lists) are the same kind of cleanup. Nothing else should reference `uox`, but a quick search is worth it. Since behaviour is unchanged, the existing delete tests should be enough: the deal's markets are removed and the save still happens before the event.